A couple of conversion paths in the PubSub information model store their result in a temporary local that is returned on the very next line. The wanted outcome is to return the converted value directly, so this code reads consistently with the rest of the project's cleanup. Behaviour must not change.

Right now, once the namespace table is retrieved, both the connection path and the writer group path build a NamespaceTable and a UAMemoryConverter. Each then calls its CreateFrom helper, UAPubSubConnectionElementUtilities.CreateFrom or UAWriterGroupElementUtilities.CreateFrom, stores the result in a local called netCompatible and returns that local on the next line. The local does nothing. It is never checked or changed, and it makes the branch longer for no reason. A code-style cleanup would probably flag it as well.

The fix is to return the CreateFrom call directly in both places and leave the arguments and the else branches alone, so the returned value is exactly the same. This is a small, mechanical edit and not a restructuring of the branches. Other files are being changed too and may have the same pattern, but they still need a look. No new test is needed. The existing tests for these conversions should still pass unchanged.